The audiology test-information models still use the data-exchange vocabulary we are retiring. Record attributes point at the flash-memory exchange system by its old name, and the column data types are vague names such as Array, List, Byte_List and Byte. These names do not say the element width or whether the values are signed. The exchange layer is moving to explicit, width-named types and to a path-based flash record system. The Mire hearing-protector record, like its sibling records, needs to be declared in those terms. Otherwise it drifts out of step with the rest of the model and with the reader that consumes it.

MireTestInformation is tagged with DataExchangeSystem.FlashMemory and the MireRecord identifier. Its columns use the old loose type names. Frequencies is Byte_List, read as bytes into an int array. Residuals, MicValuesInner and MicValuesOuter are Array and land in double arrays. The other record classes being updated alongside it, Match, Pta and MagicScreen, are moving to DataExchangeSystem.PathFlashDataRecord. They are also switching to width-explicit types: Byte_List becomes UInt8Array, List becomes Int32Array, Array becomes FloatArray, and Byte becomes UInt8. Mire has to follow the same mapping so the whole model speaks one vocabulary. If the old enum members are dropped, leaving it behind probably won't even compile.

The change is a one-to-one rename rather than a rethink of the types. The property types stay as they are: int[] for frequencies and double[] for the three measurement arrays. The mapping is therefore Frequencies to UInt8Array and the three double arrays to FloatArray. FloatArray feeding a double[] reads oddly, but Match's LevelList gets the same treatment. It probably means the device stores floats that are widened on read, which needs a check in the reader rather than a change here. Level keeps its Double column. The class summary says TestResult and Version are not overridden, so nothing about the result-detail type change seen in the sibling records touches this file.

The reader and converter code that dispatches on DataExchangeDataType and DataExchangeSystem still needs a look. I need to confirm it handles UInt8Array and FloatArray into these property types exactly as Byte_List and Array did. A round-trip test should parse a known Mire flash record and check that the frequency bytes come back as the same ints. It should also check that residuals and mic values match the previous decoding value for value.